The menu entry class declares static fields for the selection arrow's texture and tile rectangle, but nothing ever sets them, so the arrow behind a selected entry cannot be drawn. They need to be loaded with the rest of the game's content and cleared again when that content goes away.

Today `MenuEntry` has static `arrowTexture` and `arrowRectangle` fields, but nothing in this class assigns them. That leaves the texture null and the rectangle at its default whenever an entry is drawn. Elsewhere the project is moving tile lookups onto `GameContext.SurfaceMaterial` in place of `TileManager` and `SpriteSheet`. So the "Bomb" tile's source rectangle should come from `SurfaceMaterial.GetTileByName`, the same call `LivesIndicator` uses for its bomb. The texture comes from the content pipeline at "Gui/tutorialArrow".

The fields are static and shared by every entry, so I am adding a static load method that takes a `ContentManager` and a static unload method, rather than loading per instance. The dependency is about ordering: `SurfaceMaterial` must already be loaded before the rectangle lookup runs, and I will say so in the doc comment. The unload method sets the texture back to null and the rectangle to `Rectangle.Empty`, so nothing holds on to stale content after an unload. Whatever drives content loading still needs to call these methods after the surface material is in place. That call site and the draw code that uses the fields still need a look. A test should check that after loading, the rectangle equals the "Bomb" tile's source rectangle, and that after unloading both fields are back to empty.